Deleting a selected object, such as the sofa in the house scene, leaves it tracked as selected. Selecting something else afterwards then fires a deselect event for the destroyed object. Destroyed targets should stop being treated as selected, so listeners never hear about objects that no longer exist.

Right now the OnDestroy of the box-collider target only raises OnDestroyEvent. It never takes the target out of allSelected. After the sofa is deleted, its entry probably stays in that collection. When I click the bed, the code that deselects the previous selection walks over the stale sofa too. OnAnyDeSelectedEvent then fires with an args whose selected compares equal to null, which is probably Unity's null check on a destroyed object. I want to remove the target from allSelected in OnDestroy. Filtering null entries wherever allSelected is iterated would leave the stale reference in place and miss other readers of the collection. I still need to check whether a target can be destroyed while allSelected is being iterated, because removing it then could break that loop.

In the existing test, the bed click and delete run right after the sofa deletion, so that is the spot to pin this down. I subscribe a counter to the static OnAnyDeSelectedEvent that counts events whose selected is null. I run the same App.Do sequence and assert the count is zero. I unsubscribe in a finally block so the static handler cannot leak into later tests if the sequence throws. The existing bed assertions stay as they are.